When a dialog handler passed to Dialogs.Handle throws, the exception escapes on the form's message loop and the dialog may stay open. The test neither fails cleanly nor reports the cause. A throwing handler should close its dialog and fail the test with the original error.

Today the watcher thread finds each new visible form and posts the handler with f.BeginInvoke(handler, f). The handler then runs inside the modal loop of whatever the action opened. If it throws, for example because a Controls lookup returns Nothing or a Dequeue hits an empty queue as in the subscription tests, nothing in Handle sees it. The exception goes to the message loop's own unhandled-exception path. The form is not closed, so the action never returns and the test stalls or fails in a confusing way.

I will wrap each posted call in a lambda that catches the exception, stores it in a local failure, and closes the form so the modal loop ends and the action can finish. After the Finally block stops and joins the watcher, Handle throws an AssertionException that carries failure.ToString, so NUnit reports the handler's stack trace. The handler probably runs on the same thread that later reads failure, but that still needs a check. If several handlers fail, only the last error is kept. A test should confirm that a throwing handler makes Handle raise that assertion promptly instead of hanging.